On the insurance query page, AcSigortaKasko, the constructor builds its layout with the one-letter locals `a` and `b` for the StackLayout and the WebView. The names say nothing about what they hold, which makes the code harder to read and maintain. I want descriptive names, and the page has to behave exactly as it does now.

Today the constructor picks the title, the target address (App.Ayar_TrafikSigortaURL or App.Ayar_KaskoURL) and the matching log call from `Turu`. It then creates a WebView `b` that fills and expands, and sets its Source to HedefAdres. That WebView goes into a StackLayout `a`, and `a` becomes the page Content. The only problem is readability: nothing about `a` and `b` says which is the container and which is the browser. This is part of a wider pass through the project that replaces meaningless or misleading local names, such as `AppAd`, `LblServis` and `EPostaHtml`, with names that describe what they hold.

I'll rename `b` to `webView` and `a` to `stack`. This is a pure rename of locals inside one method. The construction order, layout options, Source assignment and Content assignment all stay as they are, so nothing outside the method needs to change. I'm not restructuring the layout, for example by dropping the wrapper StackLayout and setting Content to the WebView directly. That would change behaviour and falls outside a naming cleanup. No new test is needed beyond confirming that the page still builds and loads the same URL for both `Turu` values.